The space-dispatch routines for projection transforms, TransformToSpace and TransformFromSpace, pick a branch by casting the space ID enum to an integer and matching on raw numbers from 0 to 4. Nobody reading them can tell which number means camera, relative, absolute, grid or optisphere space without looking up the enum. That makes the routing easy to misread and easy to break if the enum is ever reordered. Both switches should read in terms of the named space IDs, and every space should keep routing exactly as it does today.

TransformToSpace and TransformFromSpace both switch on `(int)` of a `Jalrono.Projection.ESpace.ID` value and use bare integer cases. Values 0 and 4 share a branch that sets `*dScale = 1f` and calls the camera conversion, MmToCamera or CameraToMm. Value 1 returns false, and the "from" direction also zeroes `*dScale`. Value 2 goes to the absolute conversion and value 3 to the grid conversion. Anything unmatched falls through to `return false`. The logic itself is fine. The trouble is that the integer cases hide the meaning and couple the code to the enum's numeric layout.

I want to switch directly on the enum and name the members: CAMERA and OPTISPHERE share the camera path, then RELATIVE, ABSOLUTE and GRID. This only holds as a pure readability change if those members carry the values 0, 4, 1, 2 and 3. The old pairing of 0 and 4 for the camera path fits CAMERA and OPTISPHERE, but I still need to check the enum declaration before trusting it. If any value differs, renaming the cases would quietly reroute a space. I could also keep the cast and add comments, but named cases stay correct when the enum changes and let the compiler check the constants. Out-of-range values still fall through to `return false` after the switch, so undefined IDs behave as before.

Nothing else needs to change: the signatures, the scale handling and the helper calls stay identical. A test should run both functions over each enum member and confirm which conversion each one reaches and what `*dScale` becomes. That means 1 for camera and optisphere in both directions, 0 for relative in the "from" direction, and false returned for relative. It should also check that an undefined ID value returns false.